The proxy settings control casts each of its three proxy text edits to DevExpress BaseEdit before setting the error icon alignment. The casts add clutter without a clear purpose. Clean this up so the constructor reads plainly, with validation icons still showing at the middle right.

In the constructor, after InitializeComponent, the control sets ErrorIconAlignment to MiddleRight on proxyUrlTextEdit, proxyUsernameTextEdit and proxyPasswordTextEdit. Each one is first cast to DevExpress.XtraEditors.BaseEdit. The fields are probably TextEdit instances, and TextEdit derives from BaseEdit, so the property should be reachable without the cast. The cast looks like leftover noise and not a way around hiding or explicit interface implementation. I'll drop the casts and keep the assignments as they are. This matches the tidying done elsewhere, where redundant casts, temporaries and one-letter names are going away.

One thing needs a look first. If any of these fields is declared as a plain Control in the designer file, or if a derived type hides ErrorIconAlignment with a different member, removing the cast would fail to compile or would change which member gets set. A successful build mostly settles the first case. A quick check that an invalid proxy URL still shows its error icon at the middle right settles the rest. The LoadSettings and SaveSettings event wiring stays as it is.